The CRM save logic checks the bill type against bare integers: 53 for customers, 54 for contacts, 56 for sales leads, 58 and 59 for the lead and customer public pools. A reader can't tell what each number means without memorising the table. Other parts of the BLL already compare against the named bill keys. This file should say which bill it means at every branch, with behaviour kept exactly the same, so that the CRM code reads consistently and a wrong or mismatched ID is easy to spot in review.

Right now this class branches on FBillID with literal numbers everywhere. The dispatcher sends "新增" and "修改" for 53, 54 and 56 to Save. Save builds TextData from different JSON fields for 53 than for 54 and 56, which share the same fields. The duplicate-name and duplicate-address check runs only for 53 on non-modify. The lead-to-contact conversion check runs for 56. crm_CustomerBinding is rewritten for 53. Business info is handled for 53 and 56. The post-save hook runs for 53. The lead-to-contact path logs under 54. A later method picks crm_SaleLeadSea or crm_CustomerSea tables for 58 or 59. None of these numbers explain themselves, and a typo such as 55 for 56 would compile and pass unnoticed.

Neighbouring BLL code already compares against EnumBillKey, for example Convert.ToInt32(EnumBillKey.CRM_Customer) and EnumBillKey.CRM_CustomerSea. So the enum already holds members for customer, contact, sale lead and the two sea bills. I'll replace each literal with a cast like (int)EnumBillKey.CRM_Customer, CRM_CustContact, CRM_SaleLead, CRM_SaleLeadSea or CRM_CustomerSea. I'm choosing the cast over Convert.ToInt32 because it reads more simply and carries no runtime conversion call. A switch statement also needs constant case labels, and the cast works there while Convert.ToInt32 does not. I'm not adding constants or a new lookup table. The enum is already the shared vocabulary, and a second source of truth would defeat the point.

Correctness hinges on the enum values. Before relying on the casts I need to confirm that CRM_Customer is 53, CRM_CustContact is 54, CRM_SaleLead is 56, CRM_SaleLeadSea is 58 and CRM_CustomerSea is 59. If any member is numbered differently, a branch quietly stops firing. Examples would be the duplicate-customer check or the sea table selection falling through with empty table names. The sea mapping is the easiest to get backwards, since 58 is the lead sea and 59 the customer sea. I'll check the enum definition directly. This file probably already imports the namespace that holds EnumBillKey, but that needs a look.

I'm leaving alone the 55 and 57 bills (public customer, public lead). They don't appear in this file's branches. The action strings "新增", "修改" and "转换" stay as they are, because they are protocol values and not bill IDs. The SQL text stays unchanged too, including any hard-coded 54 embedded in an insert statement. Changing SQL literals is a separate concern.

The same substitution should happen across the sibling CRM classes. That covers the lead-transformation code that calls SetBillTableName(53) and OperationLog(56/54), the list-data switch over 53/54/56/58/59, and the delete logic that picks table names. Doing them together keeps the codebase from mixing the two styles. The list switch needs the cast form specifically because case labels must be constants. It also needs a using for the module namespace if that file lacks one.

Tests should confirm the behaviour is unchanged. Saving a customer still hits the duplicate-name/address check and rewrites bindings. Saving a lead for an existing company name still converts to a contact and returns "AddContactOK". That conversion still logs under the contact bill ID. The sea method still resolves crm_SaleLeadSea for 58 and crm_CustomerSea for 59. A simple assertion on the enum's integer values would guard all of this against future renumbering.